When a construction foundation is destroyed, it refunds 80% of each recipe ingredient, rounded down. Ingredients needed in quantity 1 therefore refund nothing, so cheap parts of a build vanish entirely. Every ingredient in the recipe should always return at least one unit.

Right now, destroying the foundation walks `_baseItem.CraftProperties.Recipe` and builds an `ItemHolder` per entry with `Mathf.FloorToInt(pair.Value * 0.8f)`, then drops it with `DropOnGround`. For a value of 1, 0.8 floors to 0, so the drop is an empty holder, and nothing useful comes back. I want a floor of one unit. Wrapping the amount in `Mathf.Max(1, …)` does that. Larger amounts keep the 80% rounded-down rule, since 2 gives 1 and 5 gives 4. I'm choosing this over switching to `CeilToInt`, because rounding up would change the refund for every non-multiple of five, not just the zero case.

The same formula appears in the map-construction stage code, which also logs "was destroyed" per holder. It needs the identical clamp so the two destruction paths agree. Tests should check that a recipe value of 1 yields 1 and that 2, 5 and 10 yield 1, 4 and 8.